The grid code calls the number of cells along each axis StartFrame and EndFrame. The canvas size is called DownloadedSize and CreatedTicks. None of these names says what the value holds. Anyone reading the tile loops, the visibility checks or the shape-bounds calls has to work out from use that these are grid dimensions and canvas width and height, not frames, sizes of a download or timestamps. The properties should carry names that describe them, so the layout and rendering code reads plainly and is easier to maintain. Rendering results must not change.

In this part of the renderer, the nested loop that fills cellsByName runs column from a stored start up to StartFrame plus a stored offset. It runs row in the same way up to EndFrame plus an offset. Later, ShapeBuilder.GetShapeBounds and ShapeBuilder.CreateArcGeometry both receive StartFrame and EndFrame as their grid-dimension arguments, just before halfIndex and parityOffset. The values are used purely as grid counts. The elsewhere code sizes RemovedIds and SelectionFlags as StartFrame * EndFrame, and it uses DownloadedSize and CreatedTicks as the canvas width and height in the ratio test and in GetArcBounds. The names simply mislead.

I'm doing a straight rename across the project: StartFrame to RowCount, EndFrame to ColumnCount, DownloadedSize to MosaicWidth, CreatedTicks to MosaicHeight. I could keep the old properties as aliases that forward to new ones. That would leave two names for one value and keep the confusion alive, so I'd rather replace every use. In this file that means the two loop bounds and the two ShapeBuilder calls. Each keeps its argument position, so StartFrame's slot becomes RowCount and EndFrame's becomes ColumnCount. I'm not swapping any pairing here, even though the column loop ends up bounded by RowCount. Whether the axes themselves are paired correctly is a separate question that deserves its own look. Mixing it into a rename would hide any behaviour change.

The other places that must follow are IsCellActive, IsCellVisible, RenderTiles with its centre fallback and its repeat scan, and the ratio comparisons behind Compute, Advance and Rewind and their doc comment. Comments that mention the old names need updating too, or they will point at properties that no longer exist. The compiler should flag any use I miss. I should still search for the old names in strings, bindings or serialization, because the compiler won't catch those.

Nothing here should change output, so a test should pin down equivalence. For a fixed grid and canvas, the set of visible cells collected into cellsByName, the bounds returned per cell and the size of SelectionFlags should match what they are today. That includes the inclusive upper bounds of the loops and the skip test on cells above or below the visible band.